MenuStack waits for a menu's OnShown or OnFadedOut before it moves on. A menu with no animation of its own never raises them, so navigation through such a menu stalls. A plain show or hide should finish as soon as it returns. Menus that animate should still finish only when they say so, and raise the event once.

Today the base Show realigns the menu and clears `_stopped`, and the base Hide does nothing. Nothing ever calls TriggerShown or TriggerHidden for a menu that keeps the default behaviour. The new fade methods need a way to tell a plain transition from an animated one. I plan to have the base Show and Hide set `_plainTransition`. An animating override that never calls base leaves it false, so the fade waits for that menu's own trigger. A menu that raises Shown or Hidden during the call is caught by `_transitionTriggered`, so it does not fire twice.

The simpler idea, triggering unconditionally after Show returns, would fire too early for animating menus, so I am not doing that. One edge case still needs a look: an override that calls base and then starts an animation would count as plain. I will check the subclasses for that pattern. I am also registering an AddedToStage listener in the constructor. Its `OnAddedToStage` handler has to exist in the other part of the class.

The layout helper only accumulates into `_inverseX` and `_inverseY` through its setters. RealignMenu has to read those totals, so X and Y need getters.

Tests should pin down four things:
- A plain menu raises Shown and Hidden exactly once.
- A menu that triggers inside Show still raises the event only once.
- An animating menu raises nothing until it triggers.
- The X and Y getters return the summed values.